This is a small readability cleanup in the input-panel code. The key-filter check for the focused axis text field compares the typed character against a casted zero. The two number-apply handlers, for the Y-axis height and the per-axis lock, each declare the parsed float and a success flag on separate lines before checking them. I want these written in the tighter, idiomatic C# form. Behaviour must stay exactly the same: the same parsing rules, the same log messages and the same early returns on bad input.

The focused-field key filter in the text input path checks `ce.character != (char)0` on KeyDown to catch printable keys, so it can swallow the non-numeric ones before TextField sees them. The cast works, but the usual way to write the null character is the literal `'\0'`. The two values are identical, so the condition does not change. Right now the filter runs only when an event exists, the field was focused, the event is a KeyDown and a character is attached, and that stays true.

In the Y-height apply method and in `ApplyAxisInput`, the code declares `float v`, stores the `float.TryParse` result in a `bool ok`, and then branches on `!ok`. I can fold this into one condition with an inline `out float v`. This is the natural choice here because `v` is used only after a successful parse. In C# an out variable declared in an if condition is still in scope after the if, so the later `AxisLock.SetAxis` and `v.ToString("F2")` calls keep compiling. I am keeping `NumberStyles.Float` and `CultureInfo.InvariantCulture` exactly as they are, so "1.5" still parses the same under comma-decimal locales. The AirMode guard, the trimming and null-coalescing of the text, and the "数值无效" log strings with the quoted input all stay unchanged.

I am not adding any other code. The language version needs to allow out-variable declarations; it probably already does, but I should confirm it. Because nothing changes in behaviour, a test should still show these outcomes: an empty or non-numeric string logs the invalid message and leaves the axis lock alone, "1.5" sets the axis to 1.5, and with AirMode off the Y input returns before it parses anything.